The EDI file for sea export bookings to Japan comes out wrong in three ways. First, when the B/L freight term starts with "FREIGHT PREPAID" or "FREIGHT COLLECT", it is not recognised, so collect shipments are wrongly sent as prepaid. Second, the "13" record has a stray apostrophe in the middle, before the ETA date, which ends the segment early and breaks the receiver's parsing. Third, line breaks in marks and description are not removed from the "44" and "47" records, so those records spill over several lines. All three should produce clean, correct segments.

The freight term is classified by checking bh.BLFRT.IndexOf("FREIGHT PREPAID") > 0, and the same for "FREIGHT COLLECT". IndexOf returns 0 when the phrase is at the very start of the string, and that is the common case. So a field that reads just "FREIGHT COLLECT" fails the test and falls through to the default "PO". The prepaid branch has the same flaw, but the default hides it. The fix is to compare with >= 0, which treats any occurrence, including at position 0, as a match. I keep IndexOf rather than switching to Contains or StartsWith so the meaning stays "appears anywhere" and the change stays small. One thing to check: if BLFRT can be null, IndexOf will still throw. That is true today as well, so it is not new.

The "13" record is built with ":::JP:::'" followed by the ETA date and "::'". The apostrophe is the segment terminator, so the first one ends the record before the date, and the date plus trailing colons end up as junk. I drop the embedded apostrophe so the record reads the discharge port, the destination, "JP", the empty fields, and then the date, with a single terminator at the end.

For the marks and description records, the code calls Replace("//r//n", " "). That searches for the literal slashes and letters, not a carriage return and line feed, so it never matches real line breaks. I use Replace("\r\n", " ") and then Replace("\n", " ") so Windows line endings and bare line feeds both collapse to spaces. The order matters: replacing "\r\n" first avoids leaving stray "\r" characters. A lone "\r" would still slip through. That is unlikely from web input, but formatEdiStr is worth a look in case it already handles it.

Tests should cover these points. BLFRT of exactly "FREIGHT COLLECT" should give "CC", and exactly "FREIGHT PREPAID" should give "PO". The 13 record should contain only one apostrophe, at the end. MARKS and DESCRIPTION with embedded "\r\n" and "\n" should each come out as a single line in records 44 and 47.